In the main menu, pushing the joystick or gamepad stick up moves the highlighted option down, and pushing it down moves the highlight up. The arrow keys already behave correctly. Stick navigation should match them so that menus work as players expect on a controller.

In script_mainMenu the update loop reads Input.GetAxis("Vertical") into vertical. It pairs the DownArrow key with vertical > 0.8f, which increments currentMenuSelection, and pairs UpArrow with vertical < -0.8f, which decrements it. Unity's Vertical axis is positive when the stick is pushed up, so the stick is wired backwards. The fix is to swap the two comparisons, so that down fires on vertical < -0.8f and up fires on vertical > 0.8f. I keep the same 0.8 threshold, the wraparound branches, inputDelay and the sound effect unchanged. Negating the axis value once would also work, but swapping the comparisons keeps each branch readable beside its key.

The same inverted pattern probably exists in mainMenuNEW, which uses inputV with 0.8f, and in script_baseMenu, which uses joystickDeadZone. Both need the same swap. A test should hold the menu briefly so any input delay expires, set Vertical to 1 for one frame, and assert that the selection index decreases by one. The existing arrow-key steps then need one extra DownArrow to land where they did before.